The server's search index worker listens on a queue whose name is typed inline as the literal "search_queue". If the code that enqueues indexing jobs spells it differently, jobs are silently never processed. The queue name should come from one shared definition so the two cannot drift apart.

Right now the server startup creates a BackgroundJobServer with WorkerCount = 1 and Queues set to a new array holding the literal "search_queue". The code that enqueues search indexing work probably lives in the Search namespace, next to SearchIndexHelper. If it uses its own copy of the string, a rename on either side would leave jobs sitting in a queue that nothing polls, and nothing would report an error. I'll point the worker at SearchIndexHelper.SEARCH_QUEUE and add the using for priroRo.Organizer.OP.Search. That helper is where the queue is defined, so it is the natural home for the name, and it avoids adding yet another constant in the server.

I still need to check that every enqueue site, for example where the Queue attribute is applied to indexing methods, uses the same constant. The constant's value should stay "search_queue" so jobs already queued are still picked up. WorkerCount stays 1. A test should assert that the processor's configured queues equal SearchIndexHelper.SEARCH_QUEUE, and that indexing jobs are enqueued to that same queue.